When a device reply buffer in the XModem communication code has no '\0' terminator, parsing the reply throws, because the end offset becomes -1. A buffer with no terminator should be treated as a complete reply and parsed normally, not crash the exchange.

Today the code decodes Rx as ASCII into rxFildAllText, takes endOffset from IndexOf('\0') and semicolonOffset from IndexOf(';'), and cuts the reply at the semicolon if it comes before endOffset, otherwise at endOffset. The comment already admits that Rx must contain a '\0' or Substring gets -1 and throws. A full buffer from the device with no padding byte hits exactly that case. The semicolon branch doesn't help either, since no semicolon offset can be less than -1.

The simplest fix is to treat a missing '\0' as if the terminator were just past the end, by setting endOffset to rxFildAllText.Length. Both later branches then work unchanged. A ';' anywhere still wins, and without one the whole text is kept. I'll update the comment to match. Tests should cover "AB;C\0" giving "AB;", a full buffer with no '\0' and no ';' giving the entire string, and one with a ';' but no '\0' cutting at the semicolon.